Cancelling a production order takes the made output back out of stock at the unit cost it was made at, even when later purchases have changed the product's average cost. Stock value and the inventory account then stop matching. Cancelling should take the output out at the cost the stock gives up at that moment. It should also put the gap between that and the made cost into cost of goods, so the books still balance.

Today the cancel handler walks the order's movements, largest quantity first, and records each one negated at its original `UnitCost`. Giving inputs back at their original cost is right. Output is different: once it sits in stock it is blended into the average. If more units came in at another price meanwhile, the issue leaves at the current average, not at the made cost. The GL reversal presumably undoes the original entry at made cost, so inventory value and account 1104001 drift apart. I'll keep what `RecordMovementAsync` returns for each output line. I'll add up the rounded `IssueCost` minus the rounded quantity times unit cost, and post that gap as a general entry between 5101005 and 1104001, with the direction set by its sign. When the gap is zero, nothing is posted.

The test should buy two more tables at 40 before cancelling, which lifts the average from 34 to 37. It then checks that two tables remain on hand, that the inventory account equals 130 plus two at 37, and that the books still balance.